The test recorder plugin starts itself lazily through a side scope. That scope registers the plugin and runs the recorder plugin initialiser only when a test first creates a recorder. The program's shared test container therefore never holds the plugin, and nothing starts it before a workbook is loaded. A test that loads a workbook with saved recorders, and expects them restored once with their settings, cannot work. The test container should start up the way the program does: the plugin registered as a module would register it, monitors created, and recorder plugins initialised.

Today the container setup in ProgramServices registers fakes and runs the bootstrapper. It then initialises the session manager, the file session manager and the file session watcher, and then sets up the time x-axis mapping, without creating monitors or initialising recorder plugins. TestRecorderPlugin makes up for the rest with a static Lazy. That Lazy resolves ILiveSessionLoadManager and opens a child lifetime scope that registers itself as IAtlasRecorderPlugin. It then runs the IAtlasRecorderPluginInitialiser from that scope. Because this happens in a child scope, the root container never knows the plugin. It also only happens when CreateRecorder is called. A test that sends WorkbookLoaded and expects the recorders service to restore a TestRecorder type would find no registered type unless some other test had already run CreateRecorder.

I'll register TestRecorderPlugin as IAtlasRecorderPlugin in the container's configuration, next to the other instances. After the adapters are initialised, I'll resolve every MonitorInstanceRegistration's type, not just the live session load manager, so that all monitors subscribe the way the program's start creates them. Then I'll run the single IAtlasRecorderPluginInitialiser found among the IInitialise services. Its return value is left unchecked there. The plugin's Lazy, its Assert and the now-unused usings go away, and CreateRecorder becomes a plain call. A new RecorderTests case should send WorkbookLoaded twice with one recorder's settings. It should check that the same TestRecorder is added both times, carries the id, name and auto-export flag, and has its .ssn2 data source renamed to .ssndb. It should also check the recorder's workbook persistence level and that the recorder type controller lists it.